In the point-of-sale screen, pressing Cobrar shows "¡Venta registrada!" with the total, but nothing is saved. No sale row, no sale lines and no stock or service movements reach the database, so reports, cash and stock all drift from what was really sold. Charging should record the sale with its lines. It should lower stock for products and stock-controlled services and bring stock back in for items returned in an exchange, all in one go or not at all. The ticket header should show the chosen branch's name, address and phone. Products sold by weight (kg) should be recognised.

Right now Cobrar sets fechaSnapshot to Date.Now, resets ventaId to 0 and calls BaseDatos.EnTransaccion, but the lambda it passes has no body. The confirmation message is then built from the in-memory total and pagadoCC. The user sees a successful sale while the transaction commits nothing. The charging flow also expects a few helpers that aren't there: the branch name, address and phone for the ticket header, and a way to tell whether a catalogue item is sold by weight. I'll add those so the rest of the form has what it needs.

The body belongs inside the existing transaction, using BaseDatos.EjecutarSQLTx with the cn and tx it receives. I'll insert the Ventas row first with the already computed values: client id or manual text, pet, user, sucursalId, payment method, subtotal, discount, surcharge, total, the current-account amount, the home-payment checkbox and fechaSnapshot. State is 'Confirmada' and IIBB is 0. Then I read ventaId through BaseDatos.UltimoIdTx on the same connection, so each line can point at it. Writing through separate non-transactional calls would leave half a sale behind if something failed partway. The existing EnTransaccion wrapper is clearly there for this.

For each cart item I insert a DetalleVentas row. ProductoId is set only when the item is not a service and RefId is greater than 0, otherwise NULL. ServicioId is set only for services. Description, quantity, unit price, unit cost and subtotal come from the item. Stock then depends on the kind of line. Services lower Servicios.StockActual only when ControlaStock is 1, and a MovimientosServicio row records the before and after values by reading the updated stock back. Manual lines, such as Varios or grooming, move no stock. Real products use the per-branch stock at sucursalStock. If ProductoStockSucursal has no row for that product and branch, I first seed one from Productos, otherwise the update would silently touch nothing. Then I subtract the quantity, re-sum Productos.StockActual across branches, and write a MovimientosStock row.

Returned items in an exchange arrive as negative quantities, so the same subtraction adds stock back. For the movement row I choose 'Entrada' when the quantity is negative and 'Salida' otherwise. I store the absolute quantity, compute StockAnterior as current stock plus the signed quantity, and use 'Cambio' as the reason for EsDevolucion lines and 'Venta' for the rest. I need to keep sucursalId (where the sale is recorded) apart from sucursalStock (whose stock moves), because they are separate variables here.

For the ticket, the branch name comes from cboSucursal.Text. The address is Domicilio from Sucursales for cboSucursal.SelectedValue. The phone is read the same way from Telefono, through a config-style lookup that only knows the "SucursalTelefono" key and returns an empty string for anything else. The product item gets an EsGranel flag for kg-unit products. Where it is filled in and used still needs a look.

A test should prime products with per-branch stock, a stock-controlled service and a client. It should add two units of one product and the service, exchange back another product, pay in cash and charge. Then it should check a single Ventas row with the netted total, one detail line per cart item, product stock down by two, the returned product up by one, the service stock down by one, and the movement types and reasons ('Salida'/'Entrada', 'Venta'/'Cambio') linked to the new sale.